In the favourites list, the card and its dismiss button misbehave once rows are recycled or items are removed. Tapping a card can open a different favourite than the one shown. Tapping dismiss can open the confirmation dialog more than once, or offer to delete a favourite the row no longer shows. Each tap on a card should open exactly the favourite it shows, and each tap on dismiss should ask once about deleting that favourite. This should hold after scrolling, after rebinding, and after other favourites are deleted. Otherwise users can delete the wrong bookmark.

Today DbAdapter wires the MOptions and MCard click handlers inside OnBindListViewHolder. Every bind adds a new handler, and a recycled holder keeps all the ones it collected. One tap on dismiss can then fire ShowDialog several times. Some of those handlers carry a `p` captured from an earlier bind, so a DialogListener may be built for the wrong favourite's Id. The card handler captures `position` at bind time, so once items are removed, ShowDetails can point at another row.

My fix is to register both handlers once, in OnCreateViewHolder, right after the FavoritePost is created. Each handler reads vh.AbsoluteAdapterPosition at tap time. The dismiss handler looks up Items at that position, casts it to Database.Favorites and passes its Id to the DialogListener. The card handler passes the same live position, with vh.MThumbnail, to ShowDetails. I also thought about unsubscribing in bind with stored delegates, or storing the current item on the holder. Both mean extra state to keep in sync. Handlers made once per holder plus a position read at tap time match how the card clicks already work elsewhere, and the same fix is going into RecycleAdapter's options button and VidCommentsAdapter's comment count. The bind method keeps only the visual work: setting the dismiss icon and filling title, author and category.

There are edge cases. AbsoluteAdapterPosition can be NO_POSITION while a row is animating out. In the options handler, the indexer would throw, and the existing catch-all will swallow that, so keeping the try/catch matters. The card handler has no such guard, so I need to check how ShowDetails copes with an invalid index. The ContextThemeWrapper null fallback is dead code, but it does no harm and I'll leave it. The cast to Favorites could give null if Items holds something else. That would then fail on p.Id, which the catch also covers.

A test should rebind a favourites row several times, tap dismiss, and check that only one dialog appears and that it targets the favourite now shown. It should also delete an earlier row, then tap a later card and check that the right post opens. Alongside this, the touch helper no longer wipes all favourites when one delete fails, and the swipe test with an HTML-encoded title should leave the other favourites in place.